When energy runs low the tick should fade out and stop whenever energy stops depleting, for example behind a tutorial hint, and fade back in when depletion resumes. Today the tick keeps sounding behind the hint and its fade-in is unreliable, which is distracting.

In the per-frame check, the start branch calls FadeTick(true), which already starts tickFadeRoutine, and then calls StartCoroutine on that same enumerator again. That runs one iterator from two places, so the fade-in probably steps twice per frame. The stop branch fires on every frame where energy is not depleting and tickSource is still playing. Each time, FadeTick(false) stops the running routine and starts a new one. The fade-out therefore restarts every frame and never reaches its end, which is where the routine probably pauses the source. So the tick goes on.

I will drop the extra StartCoroutine and keep a flag, set inside FadeTick, that records whether the current fade is going out. The stop branch then starts the fade-out only once. A fade-in clears the flag, so depletion can restart the tick later. Checking `tickFadeRoutine != null` would not work, because that stays set after a fade-in finishes. A test should hold energy low behind a hint, check that the tick is not playing there, and check that it plays again at a reasonable volume after the hint is dismissed.